Validating a device under an AlveVik controller can fail with an invalid cast. The code assumes the device's own data object is the controller's Device8003Configuration. The keypad-user check should read the parent controller's configuration, and validation should not crash when that configuration is unavailable.

Inside the `if (this.Controller != null)` block, the code casts `DataObject` to `Device8003Configuration` and reads `AllowCommandsAndDtpWithoutKeypadUser`. That setting belongs to the controller. The object being validated is probably a child device whose `DataObject` has some other type, so the hard cast throws. Even where it doesn't throw, it reads the wrong object. The comment says only legacy controllers lack security support, which suggests the controller's configuration may legitimately be of another type.

I'll get the parent through `this.Controller.GetAlveVik(this.ParentId)` and use soft `as` casts to `AlveVikGeneric` and then `Device8003Configuration`. The users-setup check runs only when that configuration exists and disallows commands without a keypad user. A missing parent or another configuration type skips the check instead of crashing, which fits legacy controllers. Tests should cover a parent with the flag false (check runs), flag true (skipped), a null parent, and a non-8003 configuration (no exception).